In JobTests, one assertion spells out the fully qualified Newtonsoft.Json.Linq.JTokenType when checking that item "6" has null content. It is noisy and inconsistent with the rest of the file. It should read as plain JTokenType, with test behaviour unchanged.

The assertion checks that lItems("6")!content has a token type of Null and writes the full namespace path to JTokenType inline. The same test already reaches into Newtonsoft's dynamic JSON objects through lItem!did and lItems(CStr(i))!status. Shortening the name to JTokenType makes the intent easier to read and matches how the other JSON types are probably referred to. The short name only resolves if Newtonsoft.Json.Linq is in scope. I still need to check whether the file has an Imports for it or the project imports it globally. If neither does, I add an Imports Newtonsoft.Json.Linq at the top of the file.

I prefer shortening over keeping the qualified form because the latter buys nothing unless some other JTokenType is in scope. I should confirm no other imported namespace defines that name, since that would make the reference ambiguous. The assertion's meaning stays the same: item 6 must have JSON null content. No new test is needed; the suite compiling and passing as before is enough.